Two editor bugs. Deleting a block that leads a chain leaves the block it leads with a Previous link to a block that no longer exists, and that block stays locked in place. Also, entering valid expressions into an If, ElseIf, Loop or Expressions block does not mark its page as modified, so the edit looks saved when it is not.

When a block is deleted, the code already drops it from its owner's TypeNameTable and removes it from the parent's Controls. It does nothing to the blocks it points to through Following or Stepper. Those blocks keep a Previous name that points at a vanished control, and CanMove stays false, so the user cannot drag them away. The fix is to visit each of those two links before the removal, while bm.Parent is still valid. For each link that has a name, I clear Previous on the target and set CanMove to true, which probably matches what the D action does when it detaches a block. An empty link must be skipped, because the lookup by name would fail. A test should delete a chain head and then check that the next block has an empty Previous and can move.

In UpdateMultiExpressions, the accepted path stores MultipleExpressions and EditorText but never touches the page title. I append "*" to bm.Parent.Text unless it already ends with one, so the marker is never doubled. Using the block's own parent, not the selected tab, keeps this correct when another tab is selected. Lines that fail the check, or a click that only reloads the editor, must leave the title clean. The test should pin down both the marked and the unmarked cases.